When a user picks a different item in a TVComboBox with the keyboard (arrow keys or typing), no SelectionChangeCommitted is raised under Mono. Under Mono that event fires only for mouse choices. Forms that react to it, such as the cost-unit allocation detail frame setting the "to" period and the document date from the "from" period, stay stale. Keyboard choices should notify handlers the same way mouse choices do.

Today TVComboBox overrides OnSelectedIndexChanged to remember mLastIndex and refresh the required-field display, but it does nothing about SelectionChangeCommitted. Handlers that listen to that event, rather than to SelectedIndexChanged, see only mouse picks under Mono. I don't want to raise the commit from OnSelectedIndexChanged, because that also fires for programmatic SelectedIndex assignments, which must not look like user commits. Instead I hook the two user-input paths, OnKeyDown and OnKeyPress. Each one records SelectedIndex, clears an mCommitted flag, runs the base handler, and raises OnSelectionChangeCommitted only if the index moved and the base did not already commit. OnSelectionChangeCommitted is overridden to set that flag, which prevents a double event on runtimes that do commit on keys.

A test should set PeriodFromVComboBox.SelectedIndex to 2, invoke OnKeyDown with Keys.Down, and then check that the index is 3. It should also check that the handler ran, shown by ComboBoxToPeriod following to 3 and the date field becoming 30 April 2026.